When an ANR report contains more than one stack block, the first stack trace we extract runs past the end of the first block and takes in later sections of the file. The extracted trace should stop at the first blank line, so the reported first stack stays accurate and readable.

The parser finds the first code frame with a regex that matches a line containing "|", then captures the indented "at" lines and requires "\n\n" after them. It runs with Singleline, so "." also matches newlines. Because "at.*" is greedy, the capture runs to the last "\n\n" in the whole content, not the first one. With only one block this goes unnoticed. With several blocks, FirstStackLine and everything built from it pick up unrelated text.

The smallest fix is to make the quantifier lazy ("at.*?"), so the match ends at the first blank line after the block. That keeps the intent the comment already states and leaves the leading whitespace in the group. I could drop Singleline and match line by line instead, but that would change the existing semantics more. One edge case remains: CRLF content still won't match "\n\n", same as today. A test should feed two stack blocks separated by blank lines and assert that only the first block is captured.